Two problems in the rough plan (grovplan) scheduler. First, when an activity has no appointment, its sub-activities do not appear at all, even though they have appointments of their own. Second, typing something that is not a number into Bemanning, such as "tre", silently resets the staffing to 0. A later valid edit, such as AntTimer, then saves that 0. Both should work: sub-activities always show, and bad input leaves the old value untouched.

In LeggTilAktiviteter, the recursive call for aktivitet.underAktiviteter sits inside the same block that registers the appointment: it fills _aktivitetPerAvtaleId, sets resourceString and calls form.LeggTilAvtale. That block uses aktivitet.avtale, so it is probably guarded on an appointment existing. An owner without one is then skipped together with its whole subtree. The recursion does not depend on the owner's appointment, so I'll move it after the block's closing brace. Children get walked either way, while appointment registration stays conditional. The test data source also needs to allow an activity without text to have no appointment. A test with an appointment-less owner "1" and child "Graving" should then see resource "1:2" with ParentId "1" and the appointment bound to "1:2".

In the cell-change handler, int.TryParse writes straight into aktivitet.StdBemanning, and decimal.TryParse does the same into aktivitet.antTimer. On failure that overwrites the field with 0. cellChanged stays false, so nothing is saved right away, but the object is now wrong. The next successful edit probably persists the zeroed value along with it. Parsing into locals and assigning only on success fixes both fields the same way. The test should write "4" and then "tre" to Bemanning, then a valid AntTimer of "8", and assert that Bemanning is still 4.